The column stirrup layout code is hard to read. It uses opaque local names such as `num`, and it has redundant casts on the guide lines. I want it tidied so later edits to the stirrup geometry are less error-prone, with no change to the rebar it produces. Tidy the related helpers in the same way.

In the stirrup layout routine, the stirrup count read from `_baseColumn.ColumnDetail.StirrupNum` sits in a local called `num`. The nearby comment already says the layout never uses it. I'm renaming it to `stirrupCount` so anyone reading the comment sees what the value is. I'm keeping the variable rather than deleting it, because the read stays visible and the diff stays purely cosmetic. Later, `r` and `s` are taken from `LstGuideLines[0]` and `[1]` with `as Line`. That cast is probably redundant, because the list probably already holds `Line`. I'll confirm the element type before dropping it: if the list were typed as `Curve`, removing the cast would fail to compile rather than change behaviour.

I'm making the same kind of cleanup in the sibling helper. That means a redundant `(Curve)` cast, an inlined return, and clearer names like `loopEdges` and `firstPoint`. None of this touches the logic, so the 0.001 and 0.027 thresholds stay exactly as written. The check is that existing column layouts produce identical stirrup points before and after the change.